StringHelpers.CaseInsenstiveReplace takes the replacement as its second argument and the search text as its third. That is backwards from the usual (input, oldValue, newValue) order and from what its own docs imply, so natural calls quietly do the wrong thing. The parameter order should follow the familiar convention.

Right now CaseInsenstiveReplace is declared as (input, newValue, oldValue), yet the body builds the Regex from oldValue and replaces matches with newValue. A caller who writes CaseInsenstiveReplace("Hello world", "WORLD", "There") the way they would call string.Replace ends up searching for "There" and substituting "WORLD". The existing comment admits the swap instead of fixing it. I'll reorder the signature to (input, oldValue, newValue) so it matches the param docs, and cut the comment down to the part that is still true: the pattern is a regex. I'm leaving the body alone. Because both parameters are strings, the compiler won't flag any existing callers, so I still need to check every call site, probably by searching the project, and swap arguments wherever someone worked around the old order.

Escaping the pattern and the $ expansion in the replacement are separate behaviours, and I'm not changing them here. The test should lock in the order and the case-insensitivity together: replacing "WORLD" with "There" in "Hello world" should return "Hello There".